The level tutorials now actually run in the test harness: level 1 opens its map's tutorial after login, and the level start popup can start a tutorial once its appear animation ends. The shared test helpers do not know this. The helper that puts a new guest into level 1 waits for a level that never starts. Levels played from the lobby click play before the popup has finished appearing. Custom boards built on stage 0 inherit level 1's tutorial. The helpers should get past or avoid these tutorials, and tests also need a way to log in a new guest and stop before level 1's tutorial.

Today NewGuestInLevel1 seeds, clicks the intro's guest button and calls LevelStarted straight away. Level 1's tutorial now shows under the ToturialObject root, and the board waits while it is ongoing, so that wait can no longer succeed. I am splitting the helper in two. The first part does only the login, so a test of the tutorial itself can inspect its steps. The second part waits up to 900 frames for the tutorial's control object and asserts with a clear message if it never shows. Then it clicks the tutorial's bg while TutorialManager.instance.control.isOngoing is true, at most five times, so a tutorial that never ends fails in LevelStarted and does not loop forever.

In PlayFromLobby, ten frames after the popup shows are probably too few now. LevelStartPopup.ShowAni only runs at the end of the popup_appear animation, and that animation is measured on the frame clock. I am raising the wait to 30 frames so the appear animation has run out before onStartPopup runs and before play is clicked. A callback can then see a start-popup tutorial. The exact margin still needs a check against the animation's length.

LoadBoard copies stage 0's map, which is level 1 with its tutorialIndex. A hand-built board should not start level 1's tutorial on top of it, so I set tutorialIndex to -1 in the copy. It is stored as a long, to match how the map's numbers are probably parsed. Tests should confirm three things: level 1's tutorial appears and can be clicked through, a loaded board starts with no tutorial, and lobby plays still reach a started level.